Reading and writing XML model files always runs against the local repository, even when the caller passes an ID that refers to a remote connection. Other operations in this class already honour the ID and forward to the matching server, but XML import and export silently ignore it. The result is wrong data, or files written on the wrong machine. XML read and write should go to the connection the ID selects, and local behaviour should stay as it is.

Right now WriteXMLFile and ReadXMLFile forward every call to `local`, passing the ID along. Nothing resolves that ID to a connection, so a remote ID is simply dropped. I'll use the pattern the class already follows, as far as I can tell: call ID2Idx(ID), keep the existing `local` call unchanged when the index is 0, and otherwise forward to `_conn[i]`. For remote calls that means RemoteWriteXmlFile and RemoteReadXmlFile, which take fewer arguments than the local calls. On write I pass the repository, model, a null header slot, a configuration value of 15 and the file name. On read I pass the repository, model, schema and file name. In both cases the ulong options is cast to long. I still need to confirm those remote signatures and what the 15 means on the server side. The header names, configuration name and diagnostic file name are not forwarded at all.

One gap is that nbWarnings and nbErrors stay untouched on the remote path, so callers see whatever values they passed in. That is worth noting to whoever reviews it. A test should check that ID 0 still reaches the local implementation with all arguments. It should also check that a remote ID reaches that connection's methods with the file name, repository, model and options intact.